The script property dialog, opened from the project explorer on a script, cannot be built or exercised outside the full desktop studio. Its source pulls in studio namespaces it never uses, and it builds its field groups and table rows in a form that depends on how those APIs declare their parameters. As a result it cannot be compiled into a lighter build or covered by automated tests. The dialog should build on its own and behave exactly as it does now. Then its settings (transaction, large data, test execution arguments, comment) can be checked by tests.

The dialog's code builds several config groups. The I/O group holds an input table and an output table of variables. A variable flagged as both input and output appears in both tables. There is a transaction group with vertical radio buttons, a test-execution group with an enable flag and an argument table, and a comment group with a multi-line fill-in. Each group is a SimpleConfigElementGroup that gets an id, a resource label and one or more ConfigElementField instances. Table rows go in through AddRow with the column values listed one by one.

The file won't go into a slimmer build because its using block names namespaces it doesn't need: Framework.Core, Lib.Core, the WebStudio.Common family, Views.ProjectServices, Views.Project and the TableEditor's DataGridViewColumns. As far as I can tell, nothing in this file resolves a type from them. They only tie the file to assemblies a test build probably doesn't reference. I'll drop exactly those and keep the ones that supply types the file really uses, such as Services, Models.Properties, Models.IO, PropertyEditor, PropertyConstraints and the Designer models and services. Still to confirm: no extension method or type elsewhere in the file quietly depends on a removed namespace. The compiler will tell me.

Next are the call sites. Right now they rely on each callee accepting a variable argument list. I'll pass an explicit array at every call instead: the row values for inputVariables, outputVariables and testExecutionArgs, and the field lists for the ioTable, transaction, testExecution and comment groups. An explicit array binds whether or not the parameter is declared params, so the file no longer cares which form the build it lands in uses. Going the other way and adding overloads to the callees would touch shared APIs to suit one file. For the rows, the array type is inferred from the elements. That holds only if Name, the display string from IoTypeHelper.ToDisplayString, InitialValue and TestArgValue are all strings, which I'll confirm when it compiles.

Behaviour has to stay the same. The group ids "ioTable", "transaction", "testExecution" and "comment" and their labels keep their current values. So does the order of fields inside each group, and the order of columns in each row. The test-execution flag is still assigned from hasTestArgumentValues before the change handler is attached, so the initial value doesn't fire the handler and the columns keep their starting state. Only input variables feed the test argument table. The transaction items stay as they are, including values like 4 for REQUIRES_NEW and 5 for MANDATORY.

Other code has to move too. A test project needs to reference this designer code. Constructing the dialog needs a DesignerContext, whose constructor probably reaches into WPF-only pieces. Tests will likely need a way to make the context without running that constructor, giving it just an empty service container. Other dialogs and wizard pages being brought into the same build will probably need similar cleanup, but that is separate work.

A test should build a script with a variable and open ScriptPropertyConfigContext on it. It should check that the dialog's name is the last segment of the script path, not the full path. It should set the transaction, large-data, test-execution, test argument and comment properties, then call Apply. After that it should assert that the completion callback runs, the script name is unchanged, TransactionAttribute becomes 4, large-data support and HasTestArgumentValues are set, the variable's TestArgValue takes the entered value, and Comment holds the text. A second test should pin which groups and transaction modes appear for different kinds of script, for example parallel-streaming versus plain.